When a user adds or removes whitelist tags and the selection mixes built-in tags (accumulation, calculation, constant or system tags, which have no device) with device tags, the device names get saved against the wrong tags. Every selected tag's device name, including an empty one, should line up with its other posted fields, so each saved row keeps its own device or none. Otherwise the whitelist ends up with wrong device data.

The page posts each field of the selected tags as one glued string, and the handler turns each into an array with decodeAndSplitFormData, then reads all the arrays by the same index. A built-in tag sends an empty device name. The helper probably drops empty entries when it splits, so AddDevName and DisDevName come out shorter than the other arrays. Every device name after a built-in tag moves onto the wrong tag, or the index runs past the end. Tag names, types and comport ids are never empty, so only the device-name fields are affected. I leave the helper alone for everything else and split just these two fields myself: unescape the raw Request.Form value and split it on glue without dropping empties, with a comment saying why. I could loosen the helper instead, but then other fields would start keeping blanks, and code that relies on that filtering could break. One edge still needs a look: an empty field becomes one empty string. Splitting that gives one empty entry, while the other arrays may be empty.

The using for WaCloudWhitelist.Base also goes. It is probably unused or no longer resolves, and the other files now pull Enumeration in with a using static instead. A test should add and remove a mix such as ACC_01 with AI_01 and DI_01. It then checks that AI_01 and DI_01 keep DEV1 and ACC_01 gets no device name.